Screenshots embedded into Excel workbooks are stored in one image format but declared as another, because the saved bytes do not match the declared picture type. Excel and other readers may then show broken images or reject the picture. The stored bytes should match the declared format.

Near line 128, the snapshot bitmap is saved with ImageFormat.Bmp, and the comment says it is registered as JPEG. The comment also claims the picture type "only labels" the bytes. That is the root problem: a consumer trusts the label and gets BMP data, which can fail to render. The second snapshot method near line 455 saves with ImageFormat.Png. Its registration call still needs a look, but it is probably also JPEG, the same mismatch. I could instead change the registered type in each place to match the encoder. I prefer making both encoders emit JPEG. That gives one consistent format, matches what the first site already registers, and keeps files much smaller than BMP.

The trade-off is that JPEG is lossy and drops transparency, which screenshots rarely need. I'll replace the misleading comment. A test should pull each embedded picture back out, check that its bytes start with the JPEG marker FF D8, and check that its declared type is JPEG.